The method that applies a diplomatic relation state term across two alliances is hard to read and review. Its locals have meaningless names such as alliance2, service2, empire, empire2, flag and flag2, so it is not obvious which empire is the provider and which the receiver, or which boolean decides whose notification. This matters because the provider/receiver symmetry and the notification rules are exactly where mistakes would hide. I want the names to say what each value means, with the term's behaviour unchanged: same states set, same notifications, same wars ended.

Right now the method looks up the alliance of EmpireWhichProvides and of EmpireWhichReceives and fills the shared static Providers and Receivers lists with every alliance member, or with the single empire if it has no alliance. It then fetches the war repository service and casts it to IDiplomaticWarRepositoryControl, clears NotifiedEmpireCache, and walks every provider–receiver pair. For each pair it sets the relation state in both directions. An empire is notified only the first time it appears and never if it is EmpireWhichProposes. If the new state is not Major.War and a war instance opposes the pair, that war is destroyed.

The logic is fine. The problem is purely the naming. The code carries two of almost everything: alliance and alliance2, service and service2, foreignAffairsManagement and foreignAffairsManagement2, empire and empire2, flag and flag2. The numeric suffix is the only hint of which side a value belongs to, and the two SetDiplomaticRelationState calls deliberately cross them over. The provider's department receives empire2 and flag, and the receiver's department receives empire and flag2. Reading that correctly means keeping the suffix mapping in my head, which is exactly the kind of thing a reviewer gets wrong.

So I am renaming the receiver-side alliance to receiverAlliance and its loop variable to receiverAllianceEmpire. The war service becomes warRepositoryService. The receiver's department becomes receiverForeignAffairs, and the pair members become provider and receiver. The booleans become notifyProvider and notifyReceiver. With those names the cross-over reads naturally: the provider's department is told about the receiver, with notifyProvider. I am leaving alliance, service, foreignAffairsManagement and diplomaticWarRepositoryControl as they are. Once their counterparts are named, the unsuffixed ones are unambiguous enough, and renaming them too would widen the change without much gain. I considered extracting the per-pair body into a helper instead. But the existing comments say the static lists are shared and the method must not re-enter itself while the loops run. Restructuring invites touching that, so a rename-only change keeps the risk at zero behavioural difference.

There is no new edge case, but the renames must not disturb the existing ones. The proposer is still excluded by comparing Index against EmpireWhichProposes.Index. An empire present on both sides is still notified at most once, because the cache is checked before each add. The war check still runs after both states are set and still uses the provider/receiver order when asking TryGetWarInstanceOpposingEmpires. I need to keep the comments attached to the lines they describe.

Nothing outside this method refers to these locals, so no other file changes. I still need to check the rest of the method past the loop for any later reference to flag, empire2 or service2. The compiler would flag a missed one, but I want the whole method consistent.

A test should pin behaviour rather than names. Take two alliances, one of which contains the proposer, and apply a non-war state. Every provider–receiver pair should end up with the state in both directions. Each non-proposer empire should be notified exactly once and the proposer never. An existing war between any pair should be destroyed. Applying the war state should leave wars alone. Running this before and after the rename and getting identical results is the real guarantee.